The map diagnostics component can write event lines with time, map, boat and position, but nothing feeds it per-boat events on its own. With -study-map-diagnostics on, each boat's checkpoints, contacts and deaths should show up in the log during a race. The study needs that trace to see where boats die and progress on each map.

Today StudyMapDiagnostics only offers Write(kind, boat, detail). It has no loop of its own that looks at the boats, so putting it in the race scene logs nothing unless some other code calls Write. I want it to drive itself. Each NetworkBoat gets a StudyBoatDiagnostics, which I attach lazily the first time a boat is seen and whose Owner is set back to this component. Each one is sampled after every network tick. I choose FishNet's TimeManager.OnPostTick over Update because the race state and physics move on the tick, so a sample taken post-tick sees a settled checkpoint or death, and frame rate does not matter. I subscribe in OnEnable through InstanceFinder.TimeManager and unsubscribe in OnDisable. Both are null-guarded, in case no network manager exists yet. I skip destroyed boats in NetworkBoat.All.

The bootstrap also has to create this object in the race scene when StudyTestSession.MapDiagnostics is set. A test should start a race, add the component, cross checkpoint 1 and then sink the boat. Its log should read checkpoint, checkpoint, morte_contato, morte. The first sample records the starting checkpoint, and the kill zone's contact comes before the death.